Across the QuataBex command classes, reading values from a command's data dictionary is cluttered with explicit casts of `Command` to `IDataDictionaryBase`, both hard casts and `as` casts. The command already exposes the dictionary interface, so the casts are noise. They hide the real intent, and an `as` cast can quietly produce null. The aim is plain direct calls with behaviour unchanged.

In this class, both the single-translation alignment branch and `CommonPart` read values by casting `Command` to `IDataDictionaryBase` before calling `Get<T>`. The values read are the alignment name and the two theoretical coordinates, `Point.TheoCoord` and `Point2.TheoCoord`. Sibling classes do the same, some with `as`. That only compiles without the cast if `Command` is typed as something implementing `IDataDictionaryBase`. Elsewhere, code already passes `Command` straight to `LocalizeCoordinates` and reads `Command.ProbeRadius`, which suggests the property carries the right type, or is about to. I still need to confirm that `Get<T>` resolves to the same interface method and not to some other overload on the concrete type. Otherwise dropping the cast could quietly change which lookup runs.

I will simply call `Command.Get<T>(...)` and leave the logic alone. The vector is still `TheoCoord2 - TheoCoord1`, and the major-axis translation align is still emitted as before. Wrapping the call in a helper would add indirection for no benefit. The same edit goes into every sibling class that uses the cast. Where a local `IDataDictionaryBase` variable is kept, it is assigned directly. No behavioural test should change. Existing tests for the alignment commands should still pass, and they should show that the same alignment name and coordinates are read.